In `BonusItemModel.GetProgress`, the two local variables `l1` and `l2` are hard to read. They look like the digits 11 and 12, and they say nothing about what they hold. Please give them clear names, because this level-progress formula is easy to misread when someone checks or changes it.

`GetProgress` gets the level from `GetLevel(value, rareValue)` and then works out two thresholds. The first is zero at level 1 or below, and otherwise (level−1)²/2 + 0.5. The second is level²/2 + 0.5. It returns how far `value`, minus the integer rarity offset, sits between them. These are the lower and upper bounds of the current level's range. Named `l1` and `l2`, they read like "level 1" and "level 2" or like numbers, which hides what they mean. I'll rename them to `lowerBound` and `upperBound`.

This is only a rename. The formula, the `level > 1` check and the division stay the same, so behaviour does not change. That includes the existing edge case where the result can fall outside 0–1 if `GetLevel` disagrees with these bounds. Both variables are local, so nothing else depends on their names. An existing progress test, if one exists, should still give the same values around level changes. It's probably worth checking that one does.